Callers building a tree command target (from the keyboard, from a plain control, or from the tree background) currently have to spell out the hit node and the invocation source every time, even when there is no node and the command comes from the keyboard. That makes the common case noisy. Keyboard invocation with no hit node should be the natural default, so typical call sites can just pass the tree or control.

Today Resolve takes the tree, a hit node and a CommandInvocation, ForTreeRoot takes the tree and a source, and ForControl takes a control and a source, all required. Resolve already copes with a missing node: it takes the source control before the hit node can swap the tree, and it becomes null once the tree is disposed. ForTreeRoot deliberately ignores any selection and builds a target with no node and EmptyNodes. So passing a null node and a keyboard source is a meaningful call, and a common one. I'll give hitNode a default of null and source a default of CommandInvocation.Keyboard. That is simpler than adding overloads, and ForControl's forwarding to Resolve keeps working.

The main risk is a mouse-driven caller leaving out the source and being silently treated as keyboard, so I still need to check the context-menu and click paths and make sure they pass their source explicitly. Tests should pin down three things. Resolve(tree) with no other arguments should behave exactly like passing null and Keyboard. ForTreeRoot(tree) should give an empty node list. A disposed tree should still give a null source control.